In the sorted observable dictionary, replacing, adding or removing an entry can hit the wrong position in the visible list when two keys hold equal values. Entries then go out of step with the sorted keys and change notifications report wrong indexes. Each operation should use the entry's own sorted position.

Today the class finds a position by searching for the value. `Add` and `Remove` use `SortedItems.Values.ToList().IndexOf(value)`, and the indexer setter uses `Items.IndexOf(SortedItems[key])`. `IndexOf` returns the first match by equality. If another key sorts earlier and holds an equal value, or the same reference, `InsertItem`, `SetItem` or `base.RemoveItem` acts on the wrong slot. `DeviceAdded` and `DeviceRemoved` then report that wrong index. Value types and records make equal values likely.

Keys are unique in the sorted dictionary, so the key's position in `SortedItems.Keys` is the true index. I'll use `SortedItems.Keys.ToList().IndexOf(key)` in all three places. The setter need not compute it before assigning, since assigning to an existing key does not change the key's position. `Remove` no longer needs to read the value first. The method still walks the keys in O(n), but so does the current code. A test should add two keys with equal values, then replace, remove and insert entries between them. It should check that the list order matches the sorted keys and that the reported indexes are right.